Callers that write or read PLC data, or start device querying, have to cast SortDevice.Instance to IntegrateDevice first. If the instance is some other type, they throw at runtime. The PLC tool and query start should be usable directly from the instance, so these callers stop depending on the concrete device type.

Today every place that touches the PLC casts SortDevice.Instance to IntegrateDevice, in one of two ways. OnWritePlcData and OnWriteTPlcData use a hard cast, which throws InvalidCastException if the instance is another type. SetPlcData and GetPlcData in the main form use an as-cast, which gives null and then a NullReferenceException. In the service's device setup, query start goes through the same as-cast, even though a local sortDevice is already in hand and has just had IsCanQuery set on it. Instead of scattering more type checks, I want PlcTool and StartDeviceQuery reachable from whatever type SortDevice.Instance exposes. Then each caller can drop its cast, and the service can call sortDevice.StartDeviceQuery() on the local.

The member move happens in the device types, and I still need to confirm that every concrete device provides both members. Any remaining casts to IntegrateDevice elsewhere also need a search. While I'm in the service, the multiple-batch error message has a needless $ prefix, so I'll make it a plain string. A test should check that PLC writes and reads, and query start, go through the instance without a cast.